The virtual LAN wizard still logs with the old Major and Minor tracing levels, while the rest of the code base now uses one level set: Debug, Information, Warning and Error. This inconsistency makes log filtering unpredictable. Routine per-VLAN chatter sits at the same level as service-level milestones, so an Information-level log is either noisy or missing the events operators care about. The virtual LAN code should log on the common levels. Service load/unload and the outcomes of save, load and delete should be visible at Information. Fine-grained progress should only show up when debugging.

In the virtual LAN class, every trace goes to KnownTracer.NetworkConfigurator. The levels, though, come from the old scheme. Adding a VLAN to VlanList logs "Node {0} --> VID {1}" at Major. LoadService and UnloadService log their start and their "ready" summaries at Major. Serialize and Deserialize log both their entry and their end-of-work result at Major. The unserialize path, which only runs when DatabaseId is not -1, logs its start and its completion at Minor. The tracer itself is already right, so only the levels need to move.

The need comes from the wider migration. Elsewhere, INM becomes NetworkMonitor, NCFramework becomes NetworkConfigurator and CommonUIs becomes GUI. INFO, WARN, ERROR, Verbose and TPE map onto Information, Warning, Error and Debug. Major and Minor are probably being retired along with the others, so this file has to land on the new names. I still need to check whether TracingLevel keeps them at all, because if not, this file stops compiling.

A one-to-one rename, with Major always becoming Information and Minor always becoming Debug, would be the obvious shortcut. It would copy the old noise into the new scheme, though. I'd rather sort each message by what an operator needs. Messages marking a service-level action go to Information: "Loading service", "Unloading service" and their ready summaries. So do the completion messages that carry a result or a timing, which are the end of Serialize, the end of Deserialize, and the unserialize completion. Entry-only markers such as "Serializing virtual LAN", "Deserializing VirtualLan (id=…)" and "Unserializing virtual lan …" go to Debug. They add nothing once the completion line with its result exists. The per-VLAN "Node --> VID" line also goes to Debug, because it fires once per successful add and would flood an Information log on large services. This matches how the external LAN code now logs its serialization start and end at Information. Here I'm deliberately pushing the entry markers one step lower.

Some edge cases need a thought. Completion messages log at Information whether the operation succeeded or failed, with the MethodResult printed inside the message. That matches how the external LAN code reports its results, so I'm keeping it. The unserialize messages stay inside the DatabaseId check, so a LAN that was never stored still logs nothing there. The unload summary formats the whole result dictionary into the message. That doesn't change, but now it lands at Information, which is worth remembering if the dictionary's text turns out unhelpful.

Beyond this file, I need a project-wide search for any remaining Major, Minor, INFO, WARN, ERROR, Verbose or TPE uses and for the retired tracer names. Any leftover either breaks the build or keeps the filtering inconsistent. Any logging configuration or documentation that filters on the old level names probably needs updating too, and that still needs a look.

No behaviour besides logging changes, so the main guarantee is that everything builds against the common level set. A useful test runs a service load and unload with the tracer at Information. It should check that the start, ready and completion lines appear and that the "Node --> VID" and entry-marker lines do not. At Debug, all of them should appear.